When the decision dictionary window's filter is narrowed to a period with no decisions, the details of the decision that was selected before stay on screen. Its number, amounts, correspondence summary and last-modification note remain, and the correspondence buttons stay enabled. The form should clear and disable those controls when no decision is selected, so users don't act on stale data. Failures while computing the remaining amount are silently ignored and should be reported to the user.

The method that loads a decision into the form assigns the `decyzja` field and returns right away when it is null. That return comes before the block that clears the form. So a null selection leaves everything from the previous decision in place: the text boxes, the date pickers, `lblKorespondencja`, `lblModyfikacja`, and both `btnKorespondencja` buttons still enabled. This happens when the filter period holds no decisions.

I'll keep the field assignment where it is, because the checkbox handlers rely on seeing null there to force their boxes unchecked. Instead of the early return, I set `lblKorespondencja` to an empty string and tie the two buttons' `Enabled` to `decyzja != null`. The clearing code then runs in both cases. After it, a null check returns, but first it sets `dtpDataWpr` to DB-null and empties `lblModyfikacja`. Those two are presumably not covered by the clearing block, and the loading code that follows would dereference `decyzja`. This is simpler than duplicating the clearing code in a null-only branch.

Separately, the bare `catch { }` around the remaining-amount calculation for `nudPozostalo` hides real errors. I'll route the exception to `OknaDialogowe.ErrorWLoad(ex, this)`. A test should open the dictionary with a decision showing and move `dtpDo` five years back. It should then assert that no error was raised, `txtNrDec` is empty and `nudPozostalo` is DB-null. I still need to confirm that `nudPozostalo` is reset in the clearing block.